When the ROI is clipped to the valid bounds and lies wholly outside them, the resulting rectangle has a negative width or height. Callers then get a malformed rectangle. They should get a plain empty rectangle instead, so "no overlap" has one clear meaning.

When RoiOnValidBounds is true, the method intersects rect with GetValidBounds() by hand. It takes the larger of the two near edges and the smaller of the two far edges, then builds the result from those differences. The local names (right, bottom, top2, bottom2) are unclear, but the arithmetic is a standard intersection. If the two rectangles do not overlap on an axis, that axis's far-minus-near difference goes negative. The code returns that rectangle as is, and the existing comment even documents the negative result. Callers probably treat width or height as a size and do not guard against negative values.

I keep the existing arithmetic and add one check: if the width or height is below zero, the result becomes Rectangle.Empty. Replacing the block with Rectangle.Intersect would probably behave the same, but the small guard keeps the code readable. The comparison is strictly less than zero. A rectangle that only touches the bounds therefore keeps its zero-size result at its position and does not become Empty. I also update the comment.

Tests should check four cases. A rectangle fully outside the bounds returns Empty. A partial overlap keeps the same clipped rectangle as before. An edge-touching rectangle gives a zero-size result. With RoiOnValidBounds off, rect is returned unclipped as before. Callers that currently check for a negative width still need a look.